The test harness that drives the device stub is too blunt for the new member and profile tests. Every run needs a known GPS position for the phone, and some tests need to choose it; today no position is passed at all. Reading a printed value drops the difference between an empty value and a missing one, so a field that prints as blank cannot be checked. Picking out what a step printed only finds the last step that starts a given way, and it can match text in the middle of a line.

Today `Run` starts the Device stub with only `--data` and `--server`, so whatever the stub uses for location is outside the test's control. I'll have `Run` pass a fixed default of "-20.16,57.50" and add a sibling that takes the position as "lat,lon". That keeps every existing caller unchanged. The stub probably needs to accept `--position`; that still needs a look.

`Value` trims each line on both sides before matching `name + " = "`. A line like "AvailableCredit = " loses its trailing space, so it no longer matches, and the result is null instead of "". Trimming only the start still allows for the indentation the device prints, and it lets an empty value come back as "". A test should pin this down: a member's card should give "" for `AvailableCredit`, not null.

`Step` does `LastIndexOf("> " + input)` across the whole output. That can hit a "> " inside a line: page lines like "PAGE MainPage > CardPage" contain one. It also only ever gives the last match. Instead I'll prepend "\n" so the first input line counts too, and split on "\n> ". Each piece starting with the input is one step, so `Steps` returns them all in order and `Step` becomes its last one, or "" if there is none. One difference: the piece no longer begins with "> ". Line endings from `AppendLine` may include "\r", but the split on "\n> " still works. An input that is a prefix of another, such as "#1" and "#12", still matches both, so callers should pick distinct inputs.